The manager and editor assume Windows-style paths. When they run somewhere that uses "/" as the path separator and treats file names case-sensitively, the manager's folder tree shows whole paths instead of folder names. Launching the companion programs (registration, editor, manager) fails, and the editor looks in "data" when the folder is "Data". The programs should start, launch each other and list folders correctly on either kind of system.

In this file, the manager builds the subfolder nodes under the first tree node by cutting each entry of SubDir after its last "\". Where Directory.GetDirectories returns "/"-separated paths, there is no "\", so LastIndexOf returns -1 and the node gets the full path. I want to cut at whichever separator comes last, so I use LastIndexOfAny over both "\" and "/". That keeps working on Windows and still yields just "出品A". The Process.Start calls build "StartupPath\Regist.exe" and "StartupPath\AuctionMagic.exe". "/" is accepted as a separator on Windows too, so switching those to "/" is the simplest portable choice.

The same fixes are needed elsewhere. The editor fills SaveCategory with the same substring trick, its Regist.exe launch needs the same change, and Regist starts AuctionMagicManager.exe. The editor also reads and writes "./data/..." while the folder is created as "Data", so those paths become "./Data/...". Other hardcoded "\" paths, such as the File.Exists checks and the "\Data\フォルダ1" creation, still need a look. A test should start the manager against a fresh Data folder holding one subfolder and check that the tree lists exactly "全てのオークション" and that subfolder's bare name.